The skill shop panel calls SkillUI and Hero through older helper names. Those names are being replaced across the project: gold changes go through one consistent method, and skill-slot lookups use clearer names. The panel has to keep working. It should still filter out skills the hero already has, find a free slot, charge gold only when a slot exists, and equip the bought skill.

Right now the panel walks its sale list backwards and drops any entry where SkillUI.ContainsSkill reports the skill type. On purchase it asks SkillUI.GetSkillUIOb for a slot and treats null as "no free slot". Only when a slot exists does it call Hero.AddGold with the negated learnCost. That call both deducts the gold and returns false when gold is short. On success it calls SkillUI.AddSkill with false and clears SelectSale. The rest of the project is converging on single names: ChangeGoldCoins replaces the assorted AddGold, AlterGold, ModifyCoins and AddCoin calls. On the SkillUI side, EquipSkillOnNullSlot now does the equipping that Hero's stash restore also uses, and GetNullSlot and IsMatchThisSkillUI take over the lookup and filter. I rename the calls here to match.

The order of checks has to stay the same. The slot check comes first, and gold is charged only after it passes. Nothing is deducted if the skill can't be equipped. I also keep the false argument. I update the comment that names AddGold. The existing comment that mentions GetSkillUIOb will go stale, so it needs a look. A test should confirm three things: a purchase with no free slot leaves gold untouched, a short-gold purchase equips nothing, and owned skills stay out of the list.